On the strategy map, the unit info window shows no class tag for most units. Only the soldier is given a class ("Infantry"). Leaders, heroes and ordinary units show an empty class slot. Each of them should show a class that matches its classification (Leader, Hero or Unit), so the window reads correctly. The leader's window should show "Leader".

Today the scene setup fetches the soldier's UnitInfo, sets its characterClassTag to an "Infantry" ClassificationTagSO and adds a "Human" character tag. Every other UnitInfo keeps a null CharacterClassTag, so the info window's essential tag container has no class to show for them. I could hand-write one tag per known unit id, but that misses any units added later. Instead I loop over the values of E_UnitClassification and make one tag per value, named from the enum. I then give that tag to every UnitInfo in ResourcesManager.Instance.UnitInfos that has the same UnitClassification and still has no class tag. The null check matters: the soldier keeps "Infantry" because it is set before the loop. It also needs `using System` for Enum.

A test should open the army album, open the leader's info window and check that the essential tag container contains "Leader".